In the report forms, the comment that explains why the binding source points at the table's DefaultView sits after the filter and sort code, far from the assignment it explains. Move it up next to that binding line so readers see the reason right where the binding happens.

In FrmReportPointagesPunctualityIndiv the load code first sets V_PointBrutBindingSource.DataSource to EnrollPntDataSet.V_PointBrut.DefaultView. It then sets the company RowFilter from FrmPointagesPunctuality.CmbCompany.Tag and builds the Sort from strOrderBy and strSortType. The comment explaining why the binding uses DefaultView comes only after the Sort line. A reader who meets the binding first has no explanation there and may be tempted to point it back at the raw table. Moving the comment directly above the DataSource assignment fixes that.

Behaviour does not change. Only a comment moves, and its text stays the same, so there is nothing to test beyond the form still building and the report still loading. The other report forms have the same misplaced comment and need the same move. Where a comment says "above", as in FrmReportFerie and FrmReportRecapMensuel, the word has to become "below" once it sits before the code it describes.